Some members on Shape2 have cryptic names that give no hint of their meaning. jk_ is the sheet the shape sits on, afa says whether it is a preset auto shape, and iv is its parent group. Serializers and shape kinds read them everywhere, so the code is hard to follow and review. They should have descriptive names and behave exactly as before.

The shape JSON writer calls shape.jk_.Workbook to build the absolute model in ToModel. It also checks shape.afa to decide whether the shapeType property becomes ShapeTypeAutomatic. jk_ only returns Sheet as IDrawingAnchor. afa is true when the type is AutoShape and the geometry is one of the presets, not none, mixed or a drawn path. Neither name says any of this. I am renaming them on Shape2 to AnchorSheet, IsPresetAutoShape and ParentShapeGroup. Adding aliases next to the old names would keep the short letters around and gain nothing, so I am not doing that.

Because these members are internal, every caller has to change together. That includes the chart and picture serializers, the clone paths in generic, connector and auto shapes and the threaded comment, slicer creation, and the group scaling in GenericShape. The doc summary on Shape2 also needs updating. The members' bodies stay the same, so behaviour should not change. A round-trip JSON test should still emit identical shapeType and position values for auto shapes, charts, slicers and grouped shapes.